Two bugs in the text-line differences code. When a range of lines is removed, only every other leftover line goes, so stale lines remain and the removal can run past the end of the list. In UTF-16 little-endian files, characters whose low byte equals a CR or LF value split lines wrongly. Line lists should stay correct and UTF-16 LE lines should split only on real line ends.

The removal loop calls mLines.RemoveAt(initialPosition++). Each RemoveAt shifts the next line down into initialPosition, so incrementing skips it. The loop removes every other line from the range, and near the end of the list the index can go out of range. The fix is to keep the index fixed and remove linesToRemove times at the same position. A test should remove a multi-line range from the middle and from the end, then check the remaining count and content.

The EOL handling assumes that a CR or LF byte followed by 0 is a UTF-16 line end. In UTF-16 LE, a byte with the CR or LF value followed by a nonzero byte is the low half of some other character. So when mEncoding's code page is Encoding.Unicode's and the byte read after the EOL byte is greater than 0, I append that byte to the line and keep reading. The same applies to the byte after the first EOL pair. If it is nonzero, LE, and linePosition is odd, it is the low byte of a character, not a second CR or LF, so I append it too. I keep the encoding test in one small helper that tolerates a null mEncoding, so non-UTF-16 and big-endian paths behave as before. Tests should cover LE text containing characters whose low byte is 0x0A or 0x0D, next to real CRLF and LF line ends.